The two screenshot-capture methods in the share panel are cluttered with redundant explicit casts. They cast `new RenderTexture(...)` to RenderTexture, `new Texture2D(...)` to Texture2D, `new Rect(...)` to Rect, `null` to RenderTexture, and `rt` to UnityEngine.Object before destroying it. The class also declares `bytes` and `filename` fields that nothing in this class appears to use. This noise makes the capture code harder to read and maintain. The wanted outcome is a cleaner class that behaves exactly the same, with no change to capture sizes, render ordering or cleanup.

Both capture routines follow the same pattern. One produces the square 1280x1280 image tagged INSTAGRAM, and the other produces the 880x1440 "NORMAL" image. Each one activates GO_CAMARA, creates a RenderTexture and points CAMARA.targetTexture at it, and allocates an RGB24 Texture2D. It then renders and sets RenderTexture.active. After that it calls ReadPixels over the full rect, detaches the texture from the camera and from active, destroys it, and returns screenShot. Every cast in these routines is a no-op. The constructed objects already have the cast type. A null literal converts implicitly to a reference type. RenderTexture derives from UnityEngine.Object, so Destroy accepts it directly.

I am removing the casts rather than restructuring anything. The existing comments explain why the order matters. The render has to run before active is set, and the texture must be detached before it is destroyed. Reordering or merging the two methods into a shared helper would be a larger change than the cleanup I want. I keep the explicit `UnityEngine.Object.Destroy` qualification as it is, because it stays unambiguous if `System` is in scope.

The `bytes` and `filename` private fields are probably leftovers. Nothing in these methods reads or writes them. Because they are private, only this class can reference them, so I will check the rest of the class before deleting them. If something still uses them, the build fails at once, and that is the check. Other private fields such as resHeight, resWidth and tex stay as they are, since I have not confirmed whether they are unused.

Behavior does not change, so a test only needs to show that output is identical. Each method should still return a texture of the same dimensions, 1280x1280 and 880x1440, in RGB24 format. Afterwards RenderTexture.active and CAMARA.targetTexture should be null, and GO_CAMARA should be inactive again. A clean compile plus one manual capture of each kind should be enough.